MistCanji is supposed to gain Absorb while it stands on earth ground, but today that grant never shows up on the card. The earth-tracking modifier does nothing, and the card's abilities are not recomputed when ground elements change mid-battle. Absorb should appear and disappear as the ground changes.

Right now the card's setup builds m_modifierAbsorb as a Modifier_Join of type MT_Card_CalcAbility. It gates it with the CheckEarth delegate and targets the card itself. But it never says which ability to join, so nothing is actually granted when the check passes. The fix is to pass CardAbility.CA_Absorb to that constructor. That is the ability the field name implies. I still need to confirm the Modifier_Join overload that takes a CardAbility.

Second, the place-change handler adjusts element counts through CheckElements(card, 1) or CheckElements(card, -1). It does not trigger a recalculation, so even a correctly configured modifier would go stale. I'll call CalcAbility() after the element bookkeeping, inside that branch. That way every relevant place change refreshes abilities, not only the orig/final transitions. Calling it there is probably cheaper than hooking another event.

A test should pin down two things. Moving an earth card onto or off the relevant ground should make CA_Absorb appear or disappear on MistCanji right away. A place change that flips neither orig nor final should leave the ability state as it was.